Logging across the game scripts goes through a project-specific `DebugTORDALOR` wrapper instead of Unity's standard logging. We want every call site, including the purchase-button script, to log through Unity's own `Debug` API. That keeps logging uniform and no longer tied to that wrapper.

In this button script, three places log through `DebugTORDALOR.Log`: the current locale when the price text is set up, and the package id before each `RequestPurchase` call on the right button and on the facebook-gated left button. The same wrapper shows up all over the project, in `Log`, `LogWarning`, `LogError` and `LogException` forms. The aim is to drop it in favour of Unity's `Debug`. A simpler option is to keep the wrapper and change what it does inside, but that leaves the odd dependency in place. So I'm replacing each call directly with the matching `Debug` method and leaving the message text alone.

The class derives from `ButtonBase`, a MonoBehaviour, so `UnityEngine` is probably already imported here. Files that aren't MonoBehaviours, such as the save-data controllers and `Table<T>`, need a `using UnityEngine;` added. Inside `namespace TORDALOR`, I should make sure `Debug` resolves to Unity's class. Once every call site is converted, a project-wide search for `DebugTORDALOR` should come back empty and the project should compile. The log output itself should not change, apart from which class emits it.